Building the insured-until row for a life/pension product crashes when the insured person has no birth date. This happens when an end age is set and either allowed or the pension starts immediately, and also in the junior-cover branch for non-one-provider cases. The calculation should simply skip the insured-until row when the birth date is missing instead of throwing, so the rest of the output still gets produced.

Right now, when ep.Endalter has a value, the end age is allowed or the product is sofortbeginnend, and it is not a care pension, the code calls versichertePerson.Geburtsdatum_DateTime.Value to compute the age at benefit start. The existing comment even admits this throws when the date is missing, because the path is reached even when the string date earlier was empty. A second branch, guarded only by !ep.IstJuniorSchutzBriefEinVersorger(), does the same Lebensalter call and has the same problem.

The smallest fix is to add Geburtsdatum_DateTime.HasValue to both conditions, so a missing date means no insured-until row rather than an exception. I'm not defaulting the age or switching to the string date, since a made-up age would produce a wrong row, and leaving the row out matches how the care-pension case already skips it. I'll update the comment to say the path runs only when the birth date is set. A test should cover a person without a birth date in both branches: no exception and no insured-until row. It should also confirm that a person with a birth date still gets the row with the age taken at BeginnLeistung.